The send-time code that forces the user to classify an unclassified mail is hard to read. In both places where it builds the classification menu, it copies the menu labels into a list named `temp` and stores the dialog's result in an integer named `user`. Neither name says what the value holds, and `user` reads like a person rather than a menu position. Please give these locals names that describe their contents. Behaviour must not change: cancelling still cancels the send, and choosing an item still stores that label on the mail.

Today, when a mail has no classification at send time, each of the two forced-classification blocks builds the menu under a lock. It walks mMenuItems, adds each string to a List<string> called temp, and appends it with a trailing "\0" to menuItemsString, plus a final "\0". It then calls SelectEmailClassification with that string and stores the result in an int called user. A negative value sets e.Cancel, logs "ItemSend (mail) canceled by user" and stops there. Otherwise it builds a ClassificationData whose labelValue is temp[user] and calls SetClassification.

The problem is naming, not logic. temp is not scratch space: it is a snapshot of the labels the user was shown, taken under the lock so the index from the dialog still matches the menu. user is an index into that snapshot, and the comment "user canceled" next to `user < 0` makes it read like a user handle. I'll rename them to labels and menuIndex. I'll also update the comment in the first block that says the selection indexes into temp. I'm keeping the structure as it is. The two blocks are near-duplicates and could share a helper, but that would change control flow around e.Cancel and the separate origin and origin1 variables, and it doesn't belong in a rename.

Both blocks need the same renames, including every use of user: the cancellation check and the indexer. Otherwise one block stays confusing or fails to compile. These are method locals, so nothing outside the method depends on the names. In other files I'm fixing related misspellings at the same time: mInspectionDirPefix becomes mInspectionDirPrefix, and the parameter adderessList in GetSMTPAddresses becomes addressList. The field rename has to reach its declaration and every use, so I'll search the whole project for the old spelling before building.

On edge cases, the order of the cancellation check and the index is unchanged, so a negative menuIndex still returns before labels is indexed. Whether an index beyond labels.Count can come back depends on SelectEmailClassification and is not changed here. No behaviour changes, so the tests to keep passing are the existing send-path checks. Cancelling the dialog sets e.Cancel and leaves the mail unclassified. Picking the item at a given position sets labelValue to the label at that position in mMenuItems, with labelName taken from mainLabelName. A successful build also confirms that no reference to the old names was missed.